In SSO registration, the business invitation dialog is built from the registration result as though the domain inviter and the recovery admin were bare email strings. The result now describes both as user records, so the dialog should receive the inviter's full details, and it should still appear only when there is an inviter email.

Today the code decides whether to show the invitation with string.IsNullOrEmpty on res.Result.DomainInviter. It then wraps that value in a fresh User that carries only Email. It also copies res.Result.DomainRecoveryAdmin straight into AdminEmail. With both fields now typed as user objects, that no longer fits. Wrapping the email in a new User would also drop anything else the result knows about the inviter. So I hand res.Result.DomainInviter directly to BusinessInvitationViewModelNavigationParameter.DomainInviter, which already takes a User. AdminEmail stays a string, so I read DomainRecoveryAdmin?.Email into it.

The guard moves to DomainInviter?.Email. A null inviter, or one with an empty email, still skips the dialog, which keeps the old meaning that an empty value means no invitation. If the recovery admin is missing, AdminEmail becomes null rather than throwing. Other readers of DomainInviter or DomainRecoveryAdmin probably still treat them as strings and need a look.

A test should cover three cases. An inviter with an email shows the dialog and passes that same User instance through. A null inviter, or one with an empty email, does not show it. A null recovery admin yields a null AdminEmail.